The PDF export has two faults. Picking the ExtraLight, Normal or Heavy weight of Gen Shin Gothic still gives Medium, so the chosen weight is lost in the output. Saving settings while the output file name box is empty misbehaves. Both should work, and tests should cover them.

The font resolver maps "gen shin gothic#extralight", "#normal" and "#heavy" all to the face "GenShinGothic#Medium", so only Medium ever reaches the PDF. I am pointing each case at its own face name. SaveData stores Path.GetDirectoryName(txtFileName.Text) plus a backslash with no check. With an empty box that probably throws, or stores a bare backslash as the folder for next session. I am guarding it so an empty name leaves the stored folder alone. I am not inventing a fallback folder.

In the existing FrmMain test, I clear txtFileName and call SaveData before the export. That proves the empty case goes through and the rest of the run is unaffected. Then I build a JapaneseFontResolver and, for ExtraLight, Normal and Heavy, check that ResolveTypeface on the lower-case family name returns the matching face name. I also check that GetFont returns non-empty bytes for it. That last check relies on GetFont knowing those three face names, which I still need to confirm.